The admin "export list to Excel" page no longer builds against the current site service layer and the current NPOI library. The model enum it switches on now uses different member names. Several collection query methods now return their counts and SQL through output parameters instead of by-reference ones. Some collection class names resolve ambiguously, and NPOI renamed its font, colour and alignment constants. Until the page compiles again, admins cannot export content, users, coupons, order details or finance reports. Every export path should behave exactly as it did before.

Right now the page branches on `option` using Model members such as Type, Content, User, Coupon, Orderdetail and Financereport. It calls data methods such as `WeiXinData.GetStatisticsUsers`, `OrderCollection.Create().GetDayReportByCondition`, `ChildrensByObject` on the product and order collections, and `ProductCollection.Create().ReportTypeSale`, all passing `ref` arguments. It also styles hyperlink cells and merged cells with NPOI constants like `FontUnderline.SINGLE.ByteValue`, `HSSFColor.BLUE.index` and `VerticalAlignment.CENTER`. None of that matches what the referenced code exposes now, so the file fails to compile.

The cause is upstream renaming rather than any logic change. The enum members are now lowercase and a few are reworded: type, content, users, couponcontent, orderdetail, financereport. Other pages are being moved to the same spellings, for example `SitePublicEnum.Model.content` and `.comment`, so this is probably the same enum. The collection methods now declare `out` parameters. The `UserCollection.ChildrensByObject(..., out tmpCount)` call already in this file shows that pattern. NPOI's newer API uses `FontUnderlineType.Single`, `HSSFColor.Blue.Index` and PascalCase `Center` alignment values. The fix is to follow the new names one for one. A compatibility shim or wrapper methods would only hide the mismatch and drift again.

`ProductCollection` and `OrderCollection` now appear to exist in more than one imported namespace. The file already aliases `IService` for the same reason. I'll pin both names to `SolteVex.Site.Service` with using aliases. That matches how other pages resolve `Product`, `Order` and `ProductCollection`, and it avoids fully qualifying every call site. I should confirm the Service versions are the ones the export was written against, since their signatures are the ones that took `out`.

Moving from `ref` to `out` has small consequences at each call site. `sql` is still initialised to `string.Empty` before the day and month report calls, and the callee now overwrites it. `tmpCount` and `recordCount_1` no longer carry any incoming value into the methods. That is only safe if none of those methods ever read the value passed in. The new signatures guarantee that for the versions being compiled against, and callers afterwards still read the same outputs as before.

A less obvious risk is the enum renaming itself. `option` may be parsed from a request integer, as the comment page does with `StrToInt`. If the numeric values behind users, couponcontent or orderdetail changed along with the names, existing export links would land in different branches. That still needs a look. The reassignment `option = Model.couponcontent` inside the coupon branch and the later `couponcontent && outType == 2` check must keep matching each other, and the `financereport` guard that skips the `enabledCol == null` early exit must keep its meaning.

For testing, the first bar is that the page compiles alongside the other migrated pages. Then each export should be run once and checked for a file with the same columns and rows as before: types, content, users, coupon batches with outType 2, order details, finance reports, day and month reports (nId 26 and 27), and category sales (case 29). The coupon outType 2 export should still render the QR column as underlined blue hyperlinks. Merged order cells should still be vertically and horizontally centred.